Clicking an object with GOAction always fires its animator trigger. Some objects' animator controllers use a bool parameter instead, so clicking them does nothing. Also, the Nut's fade-out can touch a missing objectToDestroy. Clicks should drive both parameter kinds, and the fade should not fail.

In OnMouseDown, when isCollisionEnterOrTouch is false and an animator is present, the code always calls animator.SetTrigger(triggerName). That assumes every controller exposes triggerName as a trigger. For controllers where the parameter is a bool, SetTrigger does not drive the transition. I'll branch on a per-object flag, isTriger. Its spelling is odd but it's the field I'm using. When it is set, the code keeps SetTrigger. Otherwise it calls SetBool(triggerName, true). The sound playback after it stays the same. A flag in the inspector seems simpler than reading the parameter type at runtime. I need to check the field's default and existing scene objects, since objects that currently rely on triggers must keep firing them.

Separately, in the "Nut" branch, once startFadeOut is set each frame reads objectToDestroy.GetComponent<OTTextSprite>(). If objectToDestroy is unassigned or already destroyed, that throws every frame. I'll add a null check to the condition so the fade block is skipped then. A test should check that clicking sets the bool or fires the trigger according to the flag. It should also confirm that a Nut with no objectToDestroy does not throw.